Component and class paths in scenario dumps and the sequence file start at ThreadedExecEnv5 and leave out the owning Xmi system, so the hierarchy looks cut off. Every path should begin at the system, e.g. "( Xmi > ThreadedExecEnv5 > ThrUser5 > InsCtlrClient )".

In the generated Xmi system, ThreadedExecEnv5 is built as a Com_0105_0138 with a null parent. Its only link to the system is the mComponents slot, as the comment next to it admits. Path strings are probably made by walking parent links upward, so the walk stops at the environment and drops the "Xmi" root. That is why the sequence file has a lone "Comp,( Xmi )" line and then paths that start at ThreadedExecEnv5. I pass `this` as the parent instead of null and delete the stale comment. Patching the path formatter to prepend the system name would fix the text but leave the parent chain wrong for any other code that follows it.

Tests need new expected strings. In the scenario dump test, the NATIVE step lines gain the "Xmi >" prefix. In the sequence-file test, every Comp and Class path after the first line gains it too. The first line, "Comp,( Xmi )", stays as it is. The tests should pin down that the system appears exactly once, at the root.